The hard-hat client in the TELTELIN integration has small bits of needless ceremony. SetRateAsync and SendVoiceAsync store the converted request in a throwaway local, a sign getter does the same with its string, and one comment only restates its call. Tidy these so they read clearly, with no change in behaviour.

SetRateAsync and SendVoiceAsync each convert the incoming hard-hat request with Convert, into SetRateRequest or SendVoiceRequest. They put the result in a local named _request and pass that straight to ExecuteAsync with the endpoint path. The local is used once and carries no meaning. Its underscore name looks like a field, which makes the method harder to read. I can pass the Convert call directly as the argument. The order of evaluation, the endpoint strings and the return value all stay the same.

I could keep a local under a clearer name. Since it is used once, inlining is simpler. The same applies to the sign getter in the request class: I fold the formatted string into the MD5 call, and it stays lazily cached in _sign. The comment next to SaveToFile should say the image is saved as a JPEG of quality 98, not repeat the arguments. No test should need to change. Existing tests covering the two endpoints and the sign value should pass as they are.